The test suite still carries tests for behaviour we no longer want to pin here, including one that builds a DataUploadResult from the XML reply to the last chunk. Trim these so the suite covers only what the project keeps, and keep the retry-decision test.

DataUploadResultTests has a test, LastChunkReplyGivesTheFinishedUpload, that loads an XmlDocument holding an rsp element with an UploadCompleteResult. That result carries new_version 7 and a namespaced image_id of 4411. The test passes rsp.FirstChild into the DataUploadResult constructor together with DataTransferCode.Success, then checks Successful and the two parsed values. This ties the suite to building the result from a raw XmlNode. Probably that path is being dropped or moved elsewhere, along with other helpers whose tests go at the same time: the StringOrdinal tests, GetExtension, IncrementalMD5, and the account-capacity half of the preimport test.

I am deleting the test rather than rewriting it against some other way of building the result, because I don't want to invent a construction path this class may not offer. With the test gone, nothing in the file uses System.Xml, so that using goes too. OnlyConnectionAccountAndStateFailuresAreSentAgain stays unchanged and still pins which failures are sent again. The class comment still says operations read the finished upload from the result, so I need to check whether that is still accurate. I also need to confirm that nothing else in the tests refers to the XmlNode constructor.